Right now the test suite names its tests after job codes. Methods are called things like A1_BootShows…, B1_B2_NavButtons… and C10_C11_ADeath…, and the class summaries cite "(jobs A1, A6, B1…)". The codes are not defined in the test files and mean nothing to someone reading a test run. The same code also turns up on several tests and files, so A1 appears in both the navigation and the start-up tests. I want every test name and class summary to describe the behaviour it checks, with no job labels, so the results can be read on their own. Test bodies should stay as they are.

Each [Fact] in NavigationTests begins with one or more job codes, for example A1_, B1_B2_, B4_, B5_, B7_, B8_ and A6_, followed by a descriptive sentence in PascalCase. The class summary also lists "(jobs A1, A6, B1, B2, B4, B5, B7, B8)". The sentence part already says what each test checks. The prefix only points to an external list of jobs, and nothing in these files defines that list. The codes also overlap. A1 tags the home boot test here and also the StartupTests boot test. C6 sits on two different run tests, and a single test can carry three codes, as C1_C3_C12 does.

I could turn the codes into a trait or attribute so they stay available as metadata. But nobody reads them from inside the code, and a trait would keep the same undefined labels alive in a quieter place. My plan is to strip the prefix and keep the descriptive part exactly as written, for example BootShowsHomeAloneWithItsNavHiddenUntilTheTutorialIsDone and NavButtonsChangeTheScreenOrTheTabAndBackReturns. In the summary I take out the parenthetical only, and the rest of the sentence stays unchanged. The bodies, the [Fact] attributes and the helpers such as Boot, BootAfterTutorial and Tap are left alone, so behaviour does not change.

The same edit has to go into the other test classes: StartupTests (A1–A5), RunTests (C1–C12), ControlPanelTests (H1–H6) and ProgressionTests (D1–D9), along with whichever further files carry the same prefixes. Once the prefixes are gone, two names in one class could collide. The two C6 tests in RunTests end up as APowerupLastsItsLevelsDurationThenExpires and RocketRobinGivenJustAfterASpeedChangeFliesAtCruiseSpeed, which are different, and the merged-code tests keep their distinct tails. I still need to check the other files for any pair that becomes identical. I should also look for anything that filters or refers to tests by their old names, such as run scripts, xUnit filter strings or notes. Something like that probably exists and would break silently.

No new test is needed, because only identifiers change. The check is that the project builds and that the xUnit runner discovers the same number of tests as before, under the new names, all passing as they did. That confirms nothing was dropped or merged by a name clash.